When interop is enabled, the choice of whether a declaration file goes through the Excel interop path is taken from the grid row at the same position, not from the file being processed. Once the grid is sorted or reordered, files get the wrong path. Each file should be judged by its own type and file type.

Right now, inside the loop over oList, flag16_2012_TT126 is set from dtgDeclaration.Rows[i]. The existing comment already admits this is only correct while grid rows and oList stay in the same order. The condition is also broken on its own terms. It reads the same "type" cell twice: once to look it up in InteropList and once to compare it with "1", so it never checks a file type at all. And that second comparison is a reference equality between the boxed cell value and a string literal, which probably fails even when the text is "1". So the flag depends on grid order and is probably almost never true.

I'll read from the entry being processed instead, probably _file at this point. The condition becomes _file.type in InteropList and _file.fileType equal to "1", compared as strings. I considered fixing the row lookup by matching the grid row to the entry, but the entry already has both fields, so going through the grid adds nothing. When UseInterop isn't "1", the flag is left alone as before.

One edge case still needs a look: a null _file.type would make Contains throw. A test should cover a sorted grid, an Excel entry whose type is listed (flag true), and a listed type whose fileType isn't "1" (flag false). I'll update the comment to match.